The shared state class used by the old-project import code carries the meaningless name module4. It holds the file signature and version constants, the counts and arrays that reading fills, and the new-format records that the save routine writes. Every reader, converter and writer in OldRadImport reaches into it, and so does a test that looks it up by name through reflection. The name says nothing about what the class holds, which makes the import code hard to follow. The class should have a descriptive name, and no code or file format should change because of it.

The routine I'm working in writes a project file in the new layout. It fills Header_Info with the signature, file version and program version from the shared constants WINRADSIG, RADFILEVER and WINRADVER. It deletes any existing file because binary mode does not truncate, then writes the records with FileSystem.FilePut in the order OpenProject reads them: header, Zones, Rooms, ProjNew, ProjNewInfo, MaterialNew, then DBItems followed by each item's length, text and quantity, and finally each zone's and room's new record and info record. Every one of these values is read from the static class module4.

There is no bug to fix. The trouble is that module4 tells a reader nothing. Its own doc comment describes it as shared state for importing older project files: constants plus global slots that the reading code fills for each file layout. So I'm renaming it to ImportGlobals, a name that matches that description. I'm keeping it a single internal static class. Splitting the constants from the mutable slots might be cleaner, but it would touch every call site twice and mix a restructuring into what should be a pure rename.

In this file the change is purely mechanical. Each module4 reference becomes ImportGlobals, and the write order, the loop bounds and the casts stay exactly as they are. The DBItems loop still runs from 1 through DBItems and indexes DBItem and DBQty at i - 1. The zone and room loops still run from 1 through Zones and Rooms and index ZoneNew, ZoneNewInfo, RoomNew and RoomNewInfo at i. This matters because OpenProject reads the same sequence back, and a rename must not shift a single byte.

The same rename has to reach every other user of the class. That includes the import entry points that return Proj, Zone, Room and Material, the Main loops over Rooms and Zones, OpenProject's signature check, the FailedToOpen and FromSearch handling and its FileGet calls into the counts, and the record conversion code that copies Proj into ProjNew field by field. The compiler will flag any C# reference I miss.

The test class is different, because it finds the signature through reflection with the string "OldRadImport.module4". The compiler will not catch that string, so it has to change to "OldRadImport.ImportGlobals" by hand. If it is missed, GetType returns null and the static field initializer throws. Any other string-based lookup of the old name probably deserves a search as well. For testing, the existing round trip is what should hold. A file written in the old layout, carrying the signature read through the new name, should still open, and its counts, project fields and records should come through unchanged. The save routine's output should still match the order OpenProject expects.